With Parameterized Details turned on, the parameter cells on the inventory voucher grid behave the same on every line. They take typing and hold Enter even when the line's item does not have Enable Parameter Wise Details set. They should accept entry only on lines whose item is parameter-wise. On other lines they should stay inert, like any other non-entry column.

The KeyPress handler uses grdTypes to decide whether a column accepts typing. An entry of 0 makes it exit early, except for the three QC quantity columns. The grdTypes entries for the parameter columns are probably set once, when the grid is configured, from ConfInventoryVij.ParameterDetails alone. So they ignore whether the current line's item has ParameterDet. I want to recompute those entries for the current row just before they are consulted, and not keep a separate per-row table. The helper reads the item through NewMasterService.LoadItemInfo_Vch. It sets grdTypes for GrdTag_Para1 onward, up to Math.Min(ConfigParam.SrNo, 5) columns, to 1 or 0. It does nothing when parameter details are off, so the existing setup stays in charge in that case.

The Enter handler needs the same call, placed after its empty-item-name check, so that Enter stops on parameter cells only for parameter-wise items. In KeyPress I call it after the Tab, Enter and Escape early exit. A test should check typing on a parameter cell on lines with and without a parameter-wise item. It should also check a row whose item code might be blank, where LoadItemInfo_Vch's behaviour still needs a look.